Today any signed-in user can open a productivity suggestion by its id, even one someone else submitted. Non-admin users should only be able to open suggestions they requested themselves. Admins should still be able to open any of them.

Right now `GetById` calls `RequireAuthentication` and throws the result away, then loads the suggestion by id and presents it. So the caller's identity never affects what comes back. The fix is to keep the `userInfo` and, when `UserRoleBv` is not `UserRoleSt.Admin`, check that the requested id belongs to that user. I reuse `ProductivitySuggestionSpecification` with `RequesterId` set to the user's id and query through `GetProductivitySuggestions` with null as the first argument. That argument is probably the paging, so null likely means no limit, which I should confirm. Using the same specification as the listing keeps the ownership rule in one place, instead of comparing a requester field on the loaded item.

If the id is not among the user's own suggestions, I return `NotFound`. That way the caller cannot tell whether the suggestion exists. The trade-off is that a non-admin request loads all of that user's suggestions, which I accept for now. Tests should cover three cases: a non-admin reading their own suggestion gets OK, a non-admin asking for someone else's gets 404, and an admin can read any suggestion.